The self-test leaves clutter in the system temp folder. Each run creates a uniquely named test folder and only deletes the single test file at the end. The manager directory and the Chinese-named server folder stay behind, and an exception mid-test skips even that deletion. The whole test folder should be removed after every run, including failed ones.

Right now the self-test builds a unique root under the temp path and writes test.ini there with MainForm.Atomic. It then constructs a MainForm rooted at a Manager subfolder and calls TestConfig against a folder named "服务器 空格 & 中文". Afterwards it deletes only test.ini. The Manager folder, the server folder and whatever TestConfig writes into them are never removed. If Atomic, the form constructor or TestConfig throws, the File.Delete line never runs at all. Because the root name includes a fresh Guid, every run leaves a new orphaned directory.

I want to wrap everything after the root is created in a try/finally that recursively deletes the root. That covers every file and subfolder no matter what the test creates, so I don't have to track individual paths. The using block still disposes the form before the finally runs, which matters if the form holds handles in the Manager folder. Writing the results file stays outside the try, since it goes to the base directory. A recursive delete can itself throw if something is still locked, and that would hide the original exception. It is probably acceptable here, but worth a look.